FindNode does not handle a node that was built without children (null children) correctly; the walk should stop there and return that node, with or without a kind filter. The test parser fixture also never releases the script engine it holds once its tests finish.

The FindNode walks descend while a child covers the position. When the current node was built with null children, nothing moves result on or clears it, so the walk probably never ends. That leaves a lookup on a hand-built tree stuck on its leaf. I am adding an else branch that sets result to null in both walks, the plain one and the kind-filtered one, so the deepest node reached is returned. Trees from the parser probably always carry a children collection, so only a tree built by hand hits this case. The test should build that tree directly: a leaf "a" of kind Identifier with null children under a SourceFile "a;". It should assert with Assert.Same that FindNode(0) and FindNode(0, SyntaxKind.Identifier) both return that exact leaf.

Separately, ParserFixture creates a Parser whose V8ScriptEngine is never disposed. Parser is becoming IDisposable and disposes its engine. I am making the fixture IDisposable and forwarding Dispose to the parser, so xUnit releases the engine when the test class is done and does not leave it to finalization.